In CalcAngleToPlayer, the local holding the direction from the nest's default position to the player is named `_i`, which tells a reader nothing. Give it a name that says what it holds, so the angle calculation reads clearly. Behaviour must not change.

CalcAngleToPlayer subtracts mDefaultPos from TokenManager.Player.Pos, normalizes the result and takes Math.Acos of its X component to get an angle in degrees. If the Y component is positive it flips the angle to 360 minus it. The vector is stored in `_i`, so the Acos line and the Y test read as opaque arithmetic. Calling it `toPlayer` states that it points from the nest toward the player, and that makes the sign check on Y easier to follow. The same cleanup is probably going on elsewhere, where names like `bws`, `asteria` and `str0` are being replaced.

This is a pure rename inside one method, so no callers need to change. The existing comment notes that the zero vector normalizes to NaN when the player stands exactly on the nest, and that the NaN spreads into AngleToPlayer. I am not fixing that here. It would be a change in behaviour, and it deserves its own decision. Because nothing changes in behaviour, the build compiling is the main check, plus a quick look that angles are the same for a few sample player positions.